Chat rows don't resize properly when their message text changes height, for example when a message wraps onto more lines or the row is reused for another message. The text rect, the crop and the owner's content size stay stale, so text overflows or gets clipped. Also, each time a row is re-set, another layout listener piles up on the text. Rows should always fit their current text, with a single listener per text.

Right now the setup method registers an anonymous delegate with text_text.RegisterDirtyLayoutCallback every time it runs. Rows are scroll elements and are probably recycled, so the listeners build up and can never be removed, because each lambda is a new instance. I'll move that body into a named method, OnTextDirtyLayout, and unregister it before registering it again. The number of listeners then stays at one. I don't need a separate flag to track whether it's registered.

The second problem is in Expand. The guard tests current_size.y != expand_h, but current_size was assigned just before that, so the check is always false. The comment already admits this: the rebuild of the text rect, crop and owner content size only runs when text_left changes. I'll save the previous current_size.y before overwriting it and compare against that. I'll also rebuild when text_text.rectTransform.sizeDelta.y no longer matches text_height. That covers text that grew while the row height stayed clamped at base_h. The rebuild block probably sets the rect to text_height, which stops the condition once everything matches. That needs a look. A test should check that text getting longer resizes the row and the text rect. It should also check that calling setup twice leaves only one callback active.